The bookmark browser form no longer builds against the current Elreno.Spezi list box control. The column kinds it uses for the thumbnail and name columns are not the ones the control now offers. The unqualified CompoundItem string descriptor name also does not resolve. The bookmark list needs to compile and show its image-over-centred-caption items again.

The layout code sets up two description lines for each bookmark item. The upper line holds a full-width thumbnail column, and the lower line holds a full-width name column. The code casts the result of the name column to a string descriptor so it can centre the caption. The build breaks because the control's ColumnType now names its values ImageColumn and StringColumn rather than Image and Text. CompoundItem also probably does not resolve through the file's using directives, or it clashes with another name. I will switch to the new enum members. I will spell out Elreno.Spezi.Controls.ListBox.CompoundItem.StringDescriptor in full for both the variable and the cast, which keeps the fix local. Adding a using for the ListBox namespace is the other route, but it could bring in a clash with a ListBox name, so I'm less keen on it.

Everything else stays as it is: the line proportions, the full item width, the column names "Thumbnail" and "Name", and the centred caption alignment. Other forms that call AddDescriptionColumn still need a look for the same renames. A test should build this browser and check that the name column comes back as a StringDescriptor with its caption centred.